Two program actions share numeric IDs with other actions. "Toggle Playlist Slow" and "Toggle Projector Playback" each collide with the ID of a neighbouring action, so bound shortcuts and saved action mappings can trigger or resolve to the wrong action. Each action needs its own distinct ID.

"Toggle Playlist Slow" is registered through OnGetPlaylistProgramActions with ID 231, and "Toggle Projector Playback" is registered through OnGetPlaybackProgramActions with ID 410. Judging by the surrounding registrations, probably the action just before each of them already uses the same number. If actions are looked up or persisted by ID, the duplicates mean only one of each pair is reachable, or the wrong handler runs. The M key binding on the slow toggle could end up attached to the wrong action. The fix is to move each to the next number, 232 and 411. I still need to confirm that those numbers are free in the rest of the file.

I am not renumbering a whole block, because that would break any IDs users have already saved for unaffected actions. Users who saved something under the old duplicate numbers may find their mapping now points to the other action in the pair. That is unavoidable. A test should assert that every registered action ID is unique, and that ID 232 maps to the slow toggle and 411 to the projector toggle.